The els4F form shows and hides its Edit-menu entries through explicit setter calls such as set_mEditX_Visible(item, True) and set_mEditXx_Visible(separator, True). This setter style is hard to read and differs from normal VB property usage. I want these call sites to use ordinary indexed property assignment instead. Which menu items and separators end up visible, and under which conditions, must stay exactly the same.

Across the partial class els4F, Edit-menu visibility is toggled by calling set_mEditX_Visible and set_mEditXx_Visible directly. The mEditX ones take menu items such as mEdit_WriteData, mEdit_ReadEvents, mEdit_Connect, mEdit_GroupMembers and mEdit_PrintForm. The mEditXx ones take separators such as mEdit_x1, mEdit_x4 and mEdit_x5. The set_ prefix reads like raw property accessor methods, not like VB property syntax. I plan to replace each call with an indexed property assignment, mEditX_Visible(item) = value and mEditXx_Visible(sep) = value. These presumably need to be parameterized properties on the form, and I still have to check that they exist or add them with a setter that does what the current setters do. Making them plain Subs would keep the call style unchanged, so the property form is the point of the change.

The edit is mechanical, but it has to cover every partial file of els4F. In the print handling, the values passed are not always True. The cVisible value, which depends on lv1.SelectCount and lv2.SelectCount, has to flow through unchanged to both mEdit_x7 and mEdit_PrintCSV. Lines joined with colons after If mEdit_PrintForm.Enabled Then must keep both assignments under that condition. Any remaining call to the old set_ names should fail to compile so none is missed. A useful test selects items in lv1 and lv2 and confirms the same menu entries and separators appear as before.